The cargo material-swap code in LightTruck is hard to follow because of its local names. `cargoRenderer` holds a LightCargo, not a renderer. `mhl` says nothing about the materials array it holds. Please rename these locals so the code says what it does. Behaviour must not change. The truck's cargo slot should still copy the attached cargo's material and return to its default on detach.

In the attach path, the code casts `_myCargo` to `lc`. It then casts `Cargo` to a second LightCargo, which it calls `cargoRenderer`. It copies that cargo's material at its `MaterialSlot` into `lc.CargoRenderer`'s shared materials at `lc.MaterialSlot`. Calling a LightCargo `cargoRenderer` right next to `lc.CargoRenderer` reads as if a renderer were being indexed, and that is confusing. I'll rename it `attachedCargo`. The temporary array `mhl` becomes `materials`, both here and in the detach path, which restores `lc.DefaultMaterial`. Sibling files are getting the same kind of cleanup: wheel arrays in VehicleInputManager, `firstVisit` in MenuGameManager, and `axisValue` in GamepadPlayerInput.

This is a pure rename. The null checks, the copy-modify-reassign of `sharedMaterials` (assigning back is what applies the change), and the slot indices stay as they are. I'm deliberately not moving this into a helper or touching how materials are shared, because that would widen a cosmetic change. No new test is needed. A quick check is enough: attaching cargo still tints the slot, and detaching still restores the default material.